The tree-node flag that marks a node as an XML attribute is named as if it meant "deleted". Code that checks it reads wrongly: XPath steps get "@", xmlns declarations are detected, and partner linking skips "deleted" children, when all of these are really about attributes. Please rename the flag to say what it means, with no change in behaviour.

In the partner-linking code, the check on `node.IsDeleted` picks which child of `parentLink` to keep, and a `while` loop skips siblings flagged `IsDeleted`. The named-run walk stops at an `IsDeleted` sibling, and the candidate comparison prefers the candidate whose flag is false. Elsewhere the same flag drives the "@" prefix in XPath output and sort keys, the xmlns lookup and attribute value writing. So the flag means "this node is an attribute", and nothing in these paths treats it as a removed node. The misleading name is the whole problem, and the logic is already correct.

I am renaming the field and property to `IsAttribute` in the node class, including `Reset`, `CopyFrom` and the copy constructor, and at every use across the project. I am not inverting or rewriting any condition, because that would risk changing behaviour. The compiler will catch any use I miss. The comments here that still say "deleted" probably need a later look. Existing tests should pass unchanged. A useful test would check that attribute children are skipped when picking a partner link target, and that attributes still get the "@" XPath step.